When the dashboard page builds the forms authentication ticket, it calls ToString on the user name it reads from the message object. That conversion looks redundant, and it could fail if the value is ever null. The ticket should take the user name directly, with the ticket's behaviour otherwise unchanged.

In Dashboard, the FormsAuthenticationTicket gets its name from messageObj.GetParam("UserName", "").ToString(). Passing "" as the default suggests that GetParam already hands back a string, probably through a string return type or a generic parameter inferred from the default. If so, the ToString call adds nothing. It is also a hazard: if GetParam can ever return null, calling a method on it throws a NullReferenceException before the ticket is built. Dropping the call is the smallest fix. Wrapping it in a null check or string.Concat would only add noise when the return type is already right.

I still need to confirm what GetParam returns. If it returns object, dropping ToString will not compile, and a cast or conversion would be needed instead. The version, issue and expiry times, the persistence flag, the query string user data, the cookie path and the way the cookie is added all stay the same. A test should check that a known UserName ends up as the ticket's Name.